The comment on the Arcade branch of the dunk speed logic calls these games "Classic" games, but the branch only runs when the game type is Arcade. The wording misleads anyone tuning speed by mode, so the comment should name the right mode.

In DunkManager, speedMultiplier comes from a level-based formula in one branch. The next branch checks that SingletonScript<GameManager>.i.GameType equals GameType.Arcade. Inside it, when CourtManager's OurScore() is below 3500, the multiplier is a random value between 0.9 and 1.1, and a wider range applies once the score reaches 3500. The comment above that score check says "Classic games", which does not match the Arcade condition it describes. Someone looking for where Classic speed is set could land here and edit the wrong branch.

The fix is to change "Classic" to "Arcade" in that comment and leave the rest of the sentence alone, since the 3500 threshold it states matches the code. The logic, ranges and thresholds stay exactly as they are, so no behaviour changes and no test is needed. The other comments near the speed logic probably deserve a quick read for the same mode-name slip.